When report generation fails in the background worker, the user gets no feedback. The error is silently ignored, and the code still tries to launch a previewer after a failure or cancellation. Failures should show an error message box, and a failed or cancelled build should not proceed to previewing.

The RunWorkerCompleted handler, work_completed, ignores e.Error and e.Cancelled. It calls this.ToXtraReport?.LaunchPreviewer(this.report, fileLocation) and relies only on ToXtraReport being null when Rebuild never finished. If the worker threw, the exception sits on e.Error and nobody sees it. Worse, a partially built ToXtraReport might still be non-null, so a previewer could open on a broken report. A cancelled run has the same problem.

I'll check e.Error first and surface it through the existing dialog infrastructure. WeakReferenceMessenger sends a DialogLauncherRequestMessage, and I call ShowErrorMessageBox on the Response with a "Report generation failed" title and e.Error.Message. The Response is null-conditional, so if no dialog launcher is registered the error is simply not shown and nothing crashes. After that, I return early on either error or cancellation so no previewer opens and no handlers get attached. The comment needs updating to match. A test should make the worker throw and assert that the dialog is requested and rf stays null. It should also assert that cancellation opens no previewer.